The girder calculation does not account for columns that sit on a beam span, meaning upper-storey columns with no column directly below them. The vertical loads these columns carry (G, P1, P2, S) and their axial forces under horizontal loading (KX1, KX2, KY1, KY2) should be added to the supporting beam as point loads, at the column's position along the span. Without this, the design of the supporting beams understates their forces. The horizontal-load contribution should apply only when the column axial-force calculation for horizontal loads has been run.

The girder calculation in clsgerdcalc keeps, for each storey and girder, a list of GerdSpan entries in m_calcdata(kai, gindex).spandata. Each entry records which columns stand on that span in clmno. There are already overloads named ColmNSet and EnPSet that take one column's forces, the column number, the distances a and b, and a span, and record that column as a point load on the span. What is missing is the driver that walks every storey and span, finds these columns, and calls those overloads using the column forces from g_appdata.g_clscalc.

I plan two parameterless entry points, ColmNSet for vertical loads and EnPSet for horizontal-load axial forces, both sharing one loop in ColmSpanLoadSet with a horizon flag. Both exit when g_clscalc is Nothing. EnPSet also exits unless CalcPECalc is set, so horizontal-load contributions only appear when that calculation exists. They loop kaino from m_kaisuu down to m_minkai and index m_calcdata with kaino - m_minkai. The guard kaino >= g_colm.GetLength(0) skips storeys that have no column row. a is the distance from gs.pos1 to the column position, and b = gs.span - a. Because GerdSpan is a structure, changing it through the overloads only changes a copy, so the copy has to be written back into the ArrayList after each span. If that write-back is missing, the new loads are silently lost. Spans whose spandata or clmno is Nothing or empty are skipped.

I still need to check where these two subs are called in the calculation order, so the loads are in place before span moments are computed. I also need to confirm that ColmN and ColmKXKY take kaino and a zero-based column index the same way g_colm does. A test should put an upper column mid-span on a beam. It should check that the beam's point load equals the column's G/P1/P2/S at the right a and b. It should also check that horizontal forces appear only when CalcPECalc is True.